On the settings screen, choosing an invoice template through the picker does not reliably put the chosen template into the right field. When the screen comes back after the picker closes, it works out which button opened the picker from whichever control is active. A disabled form may lose that control. The selection should always land in the field that belongs to the button the user pressed.

Today frmSettings_EnabledChanged runs when the form is enabled again. If fInvSelSS has a non-empty SelectedReport, it branches on Me.ActiveControl.Name to choose the text box, for example txtDIFix for cmdDIFix. While the picker is open the form is disabled, and a disabled form may drop its ActiveControl. In that case the wrong case matches, or nothing matches, or Name is read from Nothing.

My plan is to record the calling button's name when the picker opens and read it back afterwards. The picker's Tag is a handy place for it. cmdDIFix_Click will handle every picker button (cmdDIHr, cmdDIMan, cmdJoint and the others) and set fInvSelSS.Tag = sender.Name before disabling the form. The Select Case then switches on that Tag, and its case strings do not change. Renaming a button still breaks its case. An empty selection still leaves every field as it is. Tests should show that each button fills its own text box when focus has moved, and that an empty pick changes nothing.